Several local variables in the server's event dispatch code have names that say the wrong thing. A counter that tracks seat positions is called a message index. A loop variable over message receivers is called a player name. Arrays and values holding player seat indices are called receiver lists or the sender's index. A plain seat index is called a unique player id, and the player who gives a tip is called the receiver. Anyone reading or changing this code is likely to misread it. Please rename these locals so each name says what the value is. Behaviour and wire formats must stay exactly the same.

This is a readability pass over a set of local names in ServerEventDispatch. The wrong names have no effect at runtime, but they actively mislead. When building the opponent list, the loop keeps a counter aMsgIx. It goes up once per entry in aPlayerData, whether or not that player is included. It is then written into mIx. The comment right above that line says mIx holds each opponent's seat index, not its position in the packed arrays. aRefPlyaerCount is the packed position, so aMsgIx is really a seat counter. I will call it aSeatIx so the code agrees with the comment.

The other names follow the same pattern. In the "Game.PickingAVariant" wait-message code, the loops over aOtherRecieverIDs and aSpectators name their PlrMsgData element aPlayerName. Only its mPlayerID is used, as the target of GetMessageIndex and SendEnqueueMessageToClient. aReceiver fits that. In the show-cards handler, the short[] that becomes mPlrIx is called aReceiverList. That sits next to lRecieveTonList and lShowAllList, which really are receivers, so I will call it aPlrIxList. In the winners handler, the short lSendersPlrIx is used as the index into lReceiverList to fetch mDisplayName for the winner message, so lWinnerPlrIx is accurate. In the new-game-start handler, the same name is reused for a short[] of seat indices that feeds playerStates and mPlrIx, so lPlrIxs fits better. In the moving-player handler, aUniquePlrId is copied straight into mPlrIx, so it is a seat index, not an id, and becomes aPlrIx. In SendPlayerTip, the first string parameter is called aReceiverPlayerID, but the method already has an aReceiverList, and that parameter is probably the tipping player's ID. I still need to check the code that raises the tip event to confirm the order of its parameters before I commit to aTipperPlayerID.

I am choosing to rename rather than add more comments. The mIx comment already shows that comments alone do not stop people misreading a name that contradicts them. I am also not restructuring the loops, for example by turning the foreach into an indexed for loop. That would change control flow for a purely cosmetic goal and make the change harder to review as behaviour-neutral.

Every name I touch is a local or a loop variable inside a single method. Message fields like mPlrIx, mIx, mName and mMsgNumber stay as they are, so the serialised packets and the client are unaffected. No other file needs to change. The one thing to check is that each new name does not clash with an existing local in the same method. aPlrIx must not already exist in the moving-player handler, and aReceiver must not clash with aPlrIndex or anything else in the wait-message method. The compiler will catch a clash, but I would rather be sure up front. I also need to rename every use in each method so no stale reference compiles against an outer symbol by accident.

The casts and indexing stay the same. The (short) cast on the seat counter and the (short)/(short[])/(int) casts from lIter.Current are unchanged. lReceiverList is still indexed by the same value. The increment of the seat counter still happens outside the inclusion check, so seat numbering is preserved.

Because behaviour should not move at all, the useful tests are the ones that would catch a slip during the rename. One should check that mIx carries seat indices, for example opponents in seats 0 and 3 produce {0, 3}. Another should check that the winner message's mName is the display name at the winner's seat. A third should check that the new-game-start message's mPlayerStates line up with the indices in mPlrIx. If such tests already exist, they should pass unchanged.